Right-clicking a row in the units grid does nothing today. Opening or deleting a unit means selecting the row and then using other controls, or double-clicking to open. A right click on a row should select that row and show the unit menu with Open and Delete, the same way most list views behave.

The units grid handles double-clicks, calling OpenSelectedUnit when the hit test lands on a row. Deletion goes through DeleteSelectedUnit from another handler. There is a context menu, cmsUnits, that I take to hold Open and Delete. I probably shouldn't just assign it as the grid's ContextMenuStrip, because a right click wouldn't move the current row first. The menu could then act on a different unit from the one under the pointer.

So I'll handle MouseClick and ignore everything except the right button. I'll hit-test the point, and a click on empty space or the header, where RowIndex is -1, does nothing. I set CurrentCell to the clicked row's cell in Column5 and show cmsUnits at e.Location relative to the grid. Column5 is presumably visible, and it needs to be, since a hidden column can't be made current. A test should check that right-clicking a row selects it and opens the menu, and that right-clicking outside any row does neither.